The PlusPane control won't build because some of its fields are declared twice across its partial class files. I want one declaration per field, with the explanatory comments kept, so the pane compiles and its theme-colour and align features can be tested again.

One partial file of PlusPane redeclares `aligncontextMenuStripPlus`, `app` and `tColor` above the `ThemeColor` handler. This file already declares `tColor` (initialised to -11) and `aligncontextMenuStripPlus`. C# rejects the same member in two parts of a partial class. The redeclarations only carry doc comments, so I drop them there and move the comments onto the declarations in this file. That keeps the -11 starting value, which is negative and so goes to the theme-colour path rather than raw RGB. I keep the note that ForeColor.RGB stores red in the low byte. The `app` redeclaration goes too, and I still need to check where its surviving declaration lives.

A test should find `aligncontextMenuStripPlus` by name through non-public instance reflection. It should check that the menu is visible after AlignClassic is clicked. It should also check that a Ctrl-click of ThemeColor reads a fill colour and that a later plain click paints fills with it.